The HK transfer panels (bank-to-exchange, exchange-to-bank, and transfer history) open with no query results shown. The query replies arrive, but their grids stay empty, and the transfer-in panel never picks up the account's currency or exchange rate. Opening each panel should show its records in the configured column layout, and transfer-in should load the currency and rate.

Today each HK panel handler sets the text colour, makes its panel visible, clears it, and then fires its query button. The transfer panel also sets the start date seven days back. The reply handlers in the other file queue work but do nothing with the data. I am filling those in so the 619703 reply goes to whichever of dgvPaymentQueryHK1/HK2 belongs to the visible panel, and the history reply goes to dgvPaymentHisToryQueryHK. That only looks right if each grid's view carries the column layout from xmlLayoutInfo. So before the query fires, each handler applies the layout for its own grid. Both HK1 and HK2 use group "619703", and the history grid uses "619710". Applying the layout before the query means the first reply is already shaped.

For transfer-in, I also call moneyTypeQuery() so the currency is known and the exchange rate can follow through the money-type response. One open question is whether addLayoutToView is safe to call each time a panel is reopened. It probably needs a check for repeated calls that add duplicate columns. A test should open each panel and check the layout and grid binding, and that reopening keeps the column count stable.